The patrol action's precondition code uses vague local names (temp, tempCache) for the filtered patrol positions and their count. This makes the logic harder to follow. The other AI action classes are getting the same clean-up. The names should say what the values hold, and behaviour must stay exactly the same.

The precondition step first returns false when there is no route info or the route has one position or fewer. Otherwise it filters PatrolPositions down to the valid entries, and for Random patrols it also drops lastPos. It counts what is left, wraps cIndexL to 0 once it reaches that count, and picks an element. For Sequenced routes the pick is by cIndexL, post-incremented. For other routes it is Random.Range over the count, with an exclusive upper bound for ints. The pick goes into AtPos and into lastPos. Nothing is wrong in behaviour. The trouble is that temp and tempCache say nothing, so I'm renaming them to candidates and candidateCount, in line with validPos, data and bestFreePos in the sibling actions.

This is a rename only. The candidates sequence stays a deferred LINQ query, so Count and ElementAt still evaluate it separately. Making that eager is a different change, so I'm not doing it here. The wrap condition, the post-increment and the random bounds stay exactly as they are. A test should check three things: a sequenced route still visits the valid positions in order and wraps, a random route never repeats lastPos, and an empty filtered set still falls through without setting AtPos.